Charts fed from a SQL query against the database work: the query result is bound to the chart and the usual styling is applied, including size, colours, titles, palette, gradient, hatch, border, per-series tooltips and labels, legend and axis settings. Charts whose data comes from an Excel file or an XML source should look and behave exactly the same. Today that appearance is built only inside the database path. Every other source would have to repeat it and would drift over time. One consistent rendering is wanted for single-series charts, whatever the data source.

Right now the database chart routine builds an `OleDbDataReader` from `OleDbHelper.ExecuteReader(Db.Conn, strSQL.ToString())`. Inside the same try block it then does all the chart work:
- `Chart1.DataBindTable(dr, cht.xField1)`
- height, width, back colour, alternate text, back image and the two titles from the `Report_Chart` settings
- the `ChartType`, `ChartPalette`, `ChartBackGradient`, `ChartBackHatch` and `ChartBorderlineDash` helpers
- for each series: tooltip, value labels, legend visibility and indexed X values
- `LegendInfo`
- a logarithmic Y axis with scale breaks and interlacing, and auto-fit X labels
- finally it closes the reader.

None of that styling depends on the data coming from a database. Only the first line, which obtains the reader, does.

The need is to have Excel and XML sources produce the same chart. The obvious shortcut is to copy this block into each new source routine. I'd rather not. The block is long, and each copy would drift as soon as someone tweaks the tooltip format or an axis flag. So I'm lifting everything after the reader is obtained into its own method, internal and static, with the same style as the helpers it calls. It takes the chart, the `Report_Chart` settings and a reader. The database routine keeps its query and its try/catch and just hands the reader over.

I'm typing the reader parameter as `System.Data.Common.DbDataReader` rather than `OleDbDataReader`. Excel is probably read through OleDb too, but an XML source is more likely to end up as a DataSet, and its reader would be a `DataTableReader`. Both derive from `DbDataReader`, and `DataBindTable` only needs something enumerable, so the base type covers all three sources without overloads.

Closing the reader stays inside the shared method, because the database caller relied on it happening at the end. That means every caller hands over ownership of the reader, and none should close it again or reuse it afterwards. Callers building a reader from an in-memory table need to know that.

The chart still expects `Titles` to hold at least two entries and `ChartAreas` at least one, so the same control markup must back the Excel and XML pages. Before wiring those paths, I still need to look at each chart control they use.

The remaining work is the Excel and XML routines themselves, which should read their data into a reader and call the shared method. A test should pin down that the database chart comes out the same as before: the same series names and tooltip format, titles taken from `ChartName` and `ChartTitle`, and a logarithmic Y axis with scale breaks. It should also check that the reader is closed once the method returns. A second test should feed a `DataTableReader` built from a small table and confirm the series bind on `xField1` with the same styling.